The match clock ends at the wrong moment: the end time it computes does not equal the start time plus the configured maximum match time (minutes and seconds). Matches should end exactly that long after they start, including when the seconds value is 60 or more.

In match_timeBoard's startup, time_max is built by composing a date-time string from time_started. The minute field is (time_started.Minute + chars) / 59 and the second field is (time_started.Second + min) / 59. This is integer division, so those fields usually come out as 0 or 1 instead of real clock values, and the resulting end time has little to do with the configured duration. chars and min probably hold GM.MATCH_TIME_MAX's minute and second, though the names are unclear. Carrying overflow by hand inside the string would be fragile. Instead I keep the string as the plain start time (hour, minute, second) and add the duration with AddMinutes(chars).AddSeconds(min) after Convert.ToDateTime. DateTime then handles rollover into the next minute or hour.

The test should set MATCH_TIME_MAX, call Startup(false), and compare time_max with time_started plus those minutes and seconds. It should cover a plain case, 30:00, and an overflowing seconds value, 6 minutes and 60 seconds. It needs a one-second tolerance because the composed string drops sub-second precision.